The designer's dictionary of advanced option bits, which maps each name such as BC_FixedHeight or BCO_DM_SET_FNC1 to its value, stores those values as hand-typed hex literals. The engine wrapper already defines the same options. If the engine ever renumbers a flag, the designer would quietly set or test the wrong bit, and nothing would flag the mismatch. The Data Matrix settings page has the same problem with its GS1 checkbox and the 0x20000 literal. The designer should take option values straight from the engine's own definitions, so that there is one source of truth and the names stay readable.

Today the static advOptions dictionary in this control pairs each option name with a number written inline. BC_FixedHeight is 0x1, BC_IgnoreStartStopCodabar is 0x8000, BCO_UCC128Add2Checksum is 0x10000, and so on. The comment above it says these items are set and cleared one bit at a time, so each value is used as a mask against the options word. The names are already identical to named constants on BarCodeEngineWrapper. In effect the dictionary is a second copy of the engine's bit layout, and nothing keeps the two copies in step.

The fix is to make each dictionary entry refer to the matching BarCodeEngineWrapper member and not restate its number. I keep the string keys exactly as they are. Anything that looks options up by name, or shows those names to the user, then sees no difference. I did consider going further and building the dictionary by reflection over the wrapper's fields. I decided against it, because it would pull in every constant the wrapper exposes, not only the ones this control is meant to offer. An explicit name-to-constant table keeps the current selection and ordering and is easy to read.

There is one exception. BC_SpecialBuild stays at 0x80000 as a literal. I am not sure the wrapper exposes a member under that name, and I don't want to invent one here. Its existence and value still need a look before it can be converted like the others. Leaving it as a literal keeps this step small, and the entry's meaning does not change.

The same literal problem exists on the Data Matrix page. chkGS1 reads bit 0x20000 from lbcd.m_mbcp.m_nOptions, and ApplyChanges ORs that bit in when the box is checked. Both should use BarCodeEngineWrapper.BCO_DM_SET_FNC1. The comments there mention "0x20000" too, so they should name the constant so they don't go stale. The unchecked branch replaces the whole options word with bi.m_nOptions and does not clear just the one bit. I'm not changing that behaviour here. This is purely a naming change. For this to compile, the wrapper members must be usable as int values. If any are declared as another integer type, the dictionary initialiser and the bitwise expressions will complain, and that needs checking across the whole set.

A test should pin down two things. First, that every entry in advOptions still has the same numeric value it had before, with BC_FixedHeight at 0x1 through to BCO_GET_BARS_SPACES_SCHEME at 0x40000. That proves the swap did not change the bits. Second, that no two entries share a bit, because a wrong mapping would most likely show up as a duplicate. On the Data Matrix page, a round trip is worth testing. Loading options that carry the FNC1 bit should check chkGS1, and applying with it checked should leave the bit set.